The ConfigForm still uses leftover and misspelled member names: Form1_Load, Form1_Resize, Form1_FormClosing, notifyIcon1_MouseDoubleClick, getServiecDefaultSettings, getCPUUsgeDefaultSettings and others. Some names also describe the wrong action. Members should be named for the form, the control and what they actually do, so the code reads correctly and tests can find the handlers.

The form is named ConfigForm, yet its event handlers are still called Form1_Load, Form1_Resize and Form1_FormClosing. The tray icon's double-click handler is notifyIcon1_MouseDoubleClick, even though the icon field is ntfy_sysIcon. Some helpers have misleading names. The get*DefaultSettings methods run right after createRegistryEntries on a first run, so "save" describes them better than "get", and three of them carry typos ("Serviec", "Usge"). checkStatusChange probably just loads the enable/disable state into the checkboxes. In registryExists and createRegistryEntries, the SOFTWARE key sits in a variable named system and the SolreTo key sits in one named software. I'm renaming to match what each thing is.

The designer file wires Load, Resize, FormClosing and MouseDoubleClick by method name, so it has to change along with the form. Renaming is all this work does; no behaviour changes. The tests call these private methods through Reflect.call using string names, and the compiler won't catch a stale string. So this test file's two calls must switch from Form1_Load to ConfigForm_Load, and the others must use loadEnableDisable and ntfy_sysIcon_MouseDoubleClick. I still need to search for any other string references.